Modal dialogs opened from the main class, namely the document view/edit dialog, the open-URL dialog and the text "go" dialog, are never disposed once they close, so their window resources linger until garbage collection. Separately, unregisterChannel can run when sIpcClientChannel is null if isRequiredFirst is true. Both should be fixed so dialog resources are released promptly and the IPC channel is only unregistered when it exists.

Today the method that deserializes a document creates an EditDocumentDlg, calls ShowDialog and drops the reference. OpenUrl does the same with OpenURLDlg. When mTextGoDialog closes, the code clears mCurrentDialogName and sets the field to null without disposing it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization. I wrap the two local dialogs in using blocks so disposal happens on every exit path, including exceptions out of ShowDialog or LoadFile. I reuse dlg.Url inside the block, before disposal. mTextGoDialog is a field, so a using block doesn't fit there. I call Dispose explicitly before nulling it. I should check that nothing else still touches that instance afterward.

In unregisterChannel, && binds tighter than ||, so the condition reads as isRequiredFirst || (count == 0 && channel != null). With isRequiredFirst true and no channel, UnregisterChannel gets a null argument. I add parentheses so the null check applies to both branches. A test should call unregisterChannel(true) with no channel registered and expect no exception, and the existing paths should still unregister normally.